The weapon damage lookup hard-codes the four config section titles (Solryth, Grimvarn, Draumyx, Veydris) as string literals that must exactly match the titles used by the weapon damage config. A rename in one place silently splits or orphans entries. The titles should have a single source of truth.

Right now the switch on matchIndex sets damageType and spells out each section as a literal, for example "01 - Fire Weapons (Solryth) - Damage". The config entry bound here goes into whatever section string it receives. If these literals ever drift from the ones WeaponDamageConfig uses, even by one character, BepInEx puts the entry in a separate section of the user's config file. Nothing fails loudly, and the player edits a value that the code never reads. I want the switch to reference WeaponDamageConfig.SolrythSection, GrimvarnSection, DraumyxSection and VeydrisSection, so both sides share one definition.

I keep the switch itself instead of building a table, because it also maps each index to a GemDamageType and the default branch returns false. Those constants need to hold the exact current text, including the Shadow/Draumyx and Siphon/Veydris pairings with Poison and Spirit. Otherwise existing user config files lose their values. A test should check that each suffix resolves to the same section string WeaponDamageConfig binds under. This change is part of a wider cleanup that also removes redundant casts and a hard-coded version string elsewhere.